The test helpers for the sample programs have two gaps as more programs get tests. First, every program keeps its Direct3D device in a shared static on its VbD3d9 module. A form shown after another test has run can still find the earlier device there, so it does not start the way it does when the program has just launched. Second, tests can only read the bounding box of a mesh's vertex data, not one vertex's vector at a given byte offset. Tests need a clean start and that per-vertex check.

Right now Show sets the current directory, constructs the form, shows it and pumps events. Each program's VbD3d9 module holds a static D3DDevice field, and nothing resets it. When several test classes run in one process, a form may be built while the field still points at an earlier device, and its code may act on that instead of behaving as it does on first run. I want Show to null that field before the form is constructed. Show is generic over the form type and has no compile-time reference to each program's module, so I plan to use reflection. I'll resolve the type named Namespace & ".VbD3d9" in T's assembly and set its public static D3DDevice field to Nothing. This assumes every program under test has that module with a public field of that name. If one does not, the lookup probably throws, and that is a clear enough failure.

Box currently locks the vertex buffer once, seeks to each vertex at n * NumberBytesPerVertex plus offset, reads a Vector3, tracks min and max, and unlocks at the end. I plan to pull the seek-and-read into a VertexVector(mesh, n, offset) function that locks, reads one vector and unlocks, and to rebuild Box on top of it. That gives tests one vertex's normal or its second-profile position directly. It costs one lock per vertex in Box. The meshes here are small, so I prefer that to keeping two copies of the seek logic. Box still returns Nothing for a mesh with no vertices.

To check the helpers, the new tests such as VTween1Test should read the second profile with Box at offset 24. The per-program tests should also pass in any order now that each Show starts without a device.